The rewarded-video listener code in the Dravevia mediation binding does not build. Its callback methods (ad opened, closed, rewarded, init success and fail, show fail, availability changed, video start and end) take an adapter argument typed as `Com.Dravevia.Mediationsdk.Sdk.AbstractAdapter`. The binding exposes the SDK's adapter class under `Com.Dravevia.Mediationsdk`, matching its Java package, so those references do not resolve. I want these callbacks to name the adapter type the binding actually provides, so the library compiles and apps can get rewarded-video events through `IRewardedVideoListener`.

In this file, a class in `Com.Dravevia.Mediationsdk.Sdk` exposes one public `System.EventHandler<...>` field per rewarded-video callback. Each matching method copies the field into a local `__h` and raises it when it is not null. Nine of these methods take an adapter argument: `OnRewardedVideoAdClosed`, `OnRewardedVideoAdOpened`, `OnRewardedVideoAdRewarded` (after a `Placement`), `OnRewardedVideoInitFail` and `OnRewardedVideoShowFail` (after a `DraveviaError`), `OnRewardedVideoInitSuccess`, `OnVideoAvailabilityChanged` (after a bool), `OnVideoEnd` and `OnVideoStart`. Every one spells the adapter type as `global::Com.Dravevia.Mediationsdk.Sdk.AbstractAdapter`.

That name is wrong. The binding registers the SDK's adapter class as `com/dravevia/mediationsdk/AbstractAdapter`, so its managed type is `Com.Dravevia.Mediationsdk.AbstractAdapter`, one level above `Sdk`. A `global::`-qualified name does not fall back to enclosing namespaces, so `...Sdk.AbstractAdapter` cannot resolve, and the file fails to compile. The other parameter types are already correct. `DraveviaError` lives in `Com.Dravevia.Mediationsdk.Logger` and `Placement` in `Com.Dravevia.Mediationsdk.Model`, so only the adapter type needs fixing.

There are two ways to fix this. One is to move or alias the adapter type into `Sdk` so the existing spelling works. The other is to change the nine signatures to the real namespace. I am taking the second. The managed namespace of a bound Java class should follow its Java package, and the adapter binding is registered under `com/dravevia/mediationsdk`. A second `Sdk.AbstractAdapter` would make two managed names for one Java class and mislead anyone reading the binding. I am keeping the `global::` prefix so that nothing else named `AbstractAdapter` can capture the name from inside the `Sdk` namespace.

The change is type-name only. The JNI descriptor of each method comes from the Java class registered for the type, and that stays `com/dravevia/mediationsdk/AbstractAdapter`. So if any Java-side signatures for these methods exist, they should not need to change, though that is worth confirming. The event-raising bodies, the handler fields and the order of `p0`/`p1` all stay as they are. Callers that subscribe to the handlers are unaffected, because the event-args types are not touched here.

Other code probably spells the adapter the same wrong way. Candidates are the event-args classes that might carry the adapter and any other listener implementors for interstitial or offerwall callbacks. They all need a search for `Sdk.AbstractAdapter` and the same correction. The binding also needs its adapter, error, logger and config classes declared under the namespaces their Java packages dictate. The factory's `IDravevia` invoker must bind `setRewardedVideoListener`, `initRewardedVideo`, `isRewardedVideoAvailable` and `showRewardedVideo` so the listener path can be used end to end.

A test should show more than a clean compile. It should drive the public surface: get `DraveviaFactory.Instance`, set an `IRewardedVideoListener`, call `InitRewardedVideo` with an `Activity` and keys, and assert that `IsRewardedVideoAvailable` is true. Then it should call `ShowRewardedVideo("Campaign_Boost")` and check the listener hears exactly "opened", then "rewarded Campaign_Boost 1", then "closed", in that order. That checks the placement name and reward amount come through the `Placement` argument, and that callbacks arrive in sequence without duplicates.